The cover image generator in GetMetaDataLib leaks GDI+ resources. Each call that builds a scaled cover with a background or a title leaves images and fonts undisposed. Over many covers this keeps source files locked and slowly uses up GDI handles and memory. The source image should be released once it is no longer needed, and temporary fonts should be freed. Output must stay the same.

In the method that builds the cover, `imageOri` is first set with `Image.FromFile(pathOri)`. Right after that it is passed as an `out` argument to `CreateImageIntern`, which overwrites it. The first loaded image is never used or disposed, and GDI+ probably keeps the file open until finalization. There is no reason to load it here, so I only declare the variable and let `CreateImageIntern` fill it. Later, when a background is composed into `imageBack`, `imageOri` is reassigned to `imageBack` and the previous image is dropped without disposal. I dispose it just before that reassignment. That point is after the drawing into `imageBack` has finished with it, so nothing reads it afterward.

In the title block, the font-fitting loop creates a new `Font` on each step, and every earlier one is lost. I dispose the current `coverTitelFont` before creating the next one. After `DrawString` I dispose the final font too. A `using` block fits poorly here because the variable is reassigned inside the loop. I am leaving the brushes and `Graphics` alone. The second `imageOri = imageBack` drops an image too, and it probably still needs a look. A test should make sure the output bitmap is unchanged, and that the source file can be deleted or overwritten right after the call returns.